Text controls with the spell checker enabled subscribe an anonymous handler to the global "spell checker active" setting during initialization and never unsubscribe it. The settings object outlives the controls, so disabled or destroyed controls keep receiving change notifications and toggling their style's rich-text flag, and they are never released. Controls should react to the setting only while they are enabled. When a control is re-enabled it should pick up the current setting again, and disabling or destroying it should stop all further reactions.

Right now, when the app is playing, the initialization path adds a lambda to SettingsService.Instance.CurrentSettings.IsSpellCheckerActive.OnChanged that sets style.richText from IsSpellCheckerEnabled. Because it is a lambda, there is no way to remove it later. OnDisable only detaches the focus handler. The long-lived settings event therefore keeps a reference to every control that ever initialized, and it keeps changing styles on controls that are disabled or gone.

I'll move the lambda's body into a named method, OnSpellCheckerActiveChanged, so the same delegate can be added and removed. The initial subscription stays where it is, because it depends on Application.isPlaying and runs once. A non-serialized flag records that it happened. OnDisable removes the handler when the flag is set. OnEnable adds it back and, if IsSpellCheckerEnabled holds, turns richText on, since the setting may have changed while the control was disabled. Keying everything on the flag avoids touching SettingsService in edit mode or before initialization has run.

One thing still needs a look: the order of initialization relative to OnEnable. If OnEnable runs after the initial subscription on the first activation, the handler would be attached twice. Removing it once in OnDisable would then leave one copy behind. I have to confirm that ordering. A test should toggle the setting after disabling the control and see no style change. It should check that re-enabling restores richText when the setting is on. It should also confirm that repeated enable/disable cycles leave exactly one live subscription.